The userspace extension helpers no longer build against the current message definitions in Zenlavo.AsyncApi.Messages. They compare against enum members of UserspaceState, TresorState and the email DLP settings that those definitions do not have, such as SubscriptionType.Basic, DomainStatus.Assigned and SharingPolicy.Disabled. This blocks the whole Windows client from compiling. Each comparison should use the member that carries the same meaning today, so that plan detection, domain membership, sharing-policy checks, the encrypted-email archive lookup and the DLP action mapping behave as users currently expect.

These extension methods on UserspaceState hold most of the product decisions that read the user's plan and policies. One method decides, by pattern matching, whether a user is on the entry plan and may sync tresors. IsBusiness accepts two business plan types. IsInDomain checks the domain status. CanCreateLiveLinks and CanShareTresors check whether sharing is switched off. HasTresorShareRestriction checks whether any tresor restriction applies. The user-info builder also fills IsInDomain and IsSharingPolicyAllowedUsersOnly, and it looks for a tresor with the special type for encrypted emails. The DLP action switch maps the engine's action onto UserInfo.EmailDataLossPreventionAction.

Every one of these refers to an enum member by name, and the generated messages the project now compiles against use different names. I do not want to change any behaviour. I only need to pick, for each old name, the current member with the same meaning. For the subscription check that means Free. For the second business plan it means Enterprise, next to Business. The encrypted-email tresor type becomes EncryptedEmails and the assigned domain status becomes Accepted. Allowed-users sharing becomes AllowedUsersOnly, the switched-off policy becomes NoShare, and the unrestricted policy becomes NoRestriction. In the DLP switch, ConvertAttachment becomes ReplaceAttachmentsWithLinks, which now matches the UserInfo value it already mapped to.

I could instead compare against raw numeric values or add an alias layer so old names keep working. Both would hide meaning and drift again later. A direct rename keeps each check readable and lets the compiler catch the next mismatch. The pattern-matching form stays as it is, so a null state still yields false in the plan checks. The IsInDomain logic is written twice, once in the user-info builder and once as its own extension, and both must move to Accepted together or they will disagree. The comment above the plan check still talks about "Basic". I should reword it to match Free so readers are not misled.

HasTresorShareRestriction needs the most thought. It used to treat an unspecified policy as "no restriction", and I am mapping that to NoRestriction. If NoRestriction is not the enum's zero value, a state where the field was never set will now count as restricted. I want to check the message definition before relying on this. A similar question applies to the sharing-policy checks in the other extension file. There OnlySubscription and OnlyWhitelist map to DomainOnly and AllowedUsersOnly, so the domain-only and allowed-users checks line up with the ones here. That file also drops a using for WinGuiV5.CustomControls that it apparently no longer needs.

Beyond this file, any other place that names the old members has to move as well, probably in view models and the Outlook-related code. Other references to the Garrimex namespace also need to change to Zenlavo.AsyncApi.Messages, as in RmsModel. A search for the old member names across the solution should confirm nothing is left. The compiler will flag most of them, but string-based or reflection uses would slip through.

For tests, I want each predicate checked against every value of its enum. The plan check should be true only for Free with CanSyncTresors equal to Success, and false for null. IsBusiness should be true for Business and Enterprise only. IsInDomain should be true only for Accepted, in both the extension and the built user info. CanCreateLiveLinks and CanShareTresors should be false only for NoShare. HasTresorShareRestriction should be false only for NoRestriction, including what a default-constructed state yields. The DLP mapping should send Encrypt and ReplaceAttachmentsWithLinks to their UserInfo counterparts and everything else to DoNothing.